The property inspector needs to apply one edited value to every selected object as a single undoable step. Right now, each caller must build a per-object value map for the patch parameters by hand. A simple way to express "set this property to this value on all these objects" is wanted.

ApplyPatchParams currently takes the objects, the property's full name and a map of values keyed by each object's UniqueId. GetValue throws KeyNotFoundException when an id has no entry. That fits edits where each object gets a different value. The new PropertyEditorBuilder, though, always applies the same value to all selected objects through the application context. Repeating the dictionary-building code in every editor would be noisy and easy to get wrong. So I'll add a static factory on ApplyPatchParams that maps every object's UniqueId to the one value and passes that map to the existing constructor. I'm not adding a second constructor, which would probably clash in overload resolution with the dictionary one.

A null list must fail with ArgumentNullException for "objects" before any LINQ runs. An empty list gives an empty map. Duplicate UniqueIds make ToDictionary throw, which I accept, since one object selected twice is a caller error. The file needs System.Linq. A test should check that GetValue returns the value for every object and still throws for an unknown id.